A session token handed out at login is just the numeric ID of the stored authentication evidence, so one session's token can be worked out from another's. A token that is null or not a number makes the existing-token check throw instead of being rejected. Tokens should be opaque values unrelated to record IDs, and any unknown or malformed token should simply come back as invalid.

Right now the existing-token overload of Authenticate runs Int64.Parse on the incoming string and loads the evidence with GetByID. The login overload hands back authenticationEvidence.ID.ToString(). So the token is just the row's ID. Int64.Parse throws on null or non-numeric input, and nothing here catches it. Tightening only the parse, for example with TryParse, would stop the exception but still leave the token equal to the ID. I'd rather the evidence carry its own random Token string, set when it is constructed. Login returns that value, and the existing-token path looks it up through a repository GetByToken query.

With a string lookup, an unknown token should give null and fall into the existing "null or not valid" branch. A null token probably does the same, but I should confirm how the query handles a null parameter. GetByToken relies on a unique result, which 32 random bytes make a safe assumption. The new Token property still has to be persisted, and I need to check the mapping and schema for that. The tests should drop the check that the token equals the ID. They should assert that passing evidence.ID.ToString() now yields InvalidAuthenticationToken, and that the real token still authenticates after UnitOfWork.Restart.